The extraction layer does not fully keep its promises. When data is written out as quoted CSV, only the platform's full line ending is stripped, so values containing a lone carriage return or line feed still break rows across lines. When a query fails while streaming, the database connection is left open. Two query methods accept a timeout argument but ignore it, so long queries run under the default limit. Each output row should stay on one line, connections should be released on failure, and the given timeouts should take effect.

The quoting helper doubles embedded quotes and then replaces Environment.NewLine with nothing. On Windows that is only the "\r\n" pair. A field holding Unix-style "\n" breaks, and so does a stray "\r". Either one survives inside the quotes. The writer puts each row on its own line and downstream readers expect that, so the row gets split. I plan to strip "\r" and "\n" independently. That covers the pair as well as either character alone, and it does not depend on the platform the code runs on. The comment's example still holds.

In the streaming export, command.Connection.Close() sits at the end of the happy path. The catch logs and rethrows with a bare throw, so an exception skips the close. I will add a finally block that closes the connection and disposes the command. Null-conditional access covers the case where the failure happens before the command exists. The command probably has to be declared where the finally block can reach it, which I need to check. The close on the success path can stay. Closing an already-closed SqlConnection should be harmless, and I will fix the comment next to it so it describes both paths. The same close-in-finally, null-safe pattern is being applied to other data-access classes, so this keeps them consistent.

Both query methods that take a timeout validate their inputs and then run Database.SqlQuery. Neither passes the timeout anywhere, and the scalar method's summary even admits it. I will assign the argument to Database.CommandTimeout before the query runs and update that summary. One caveat: this setting stays on the context for later calls. Every caller that goes through these methods sets it again, but other users of the same context instance may need a look.

Tests should check three things. A value containing a bare "\n" or "\r" produces a single output line. A failing export leaves the connection closed. A short timeout actually cuts off a slow query.